The end-to-end pod test only runs `pod bind` with default settings, so nothing checks that binding still works when a user picks a specific Xcode build configuration with `-xcodeproj-config`. The test should cover binding with `Debug` so a regression there gets caught.

Today the test sets up a home directory, creates a Podfile for `Toolkit/Extras` 2.1.0, and then calls Run with `pod -d p bind -n Pods.Bound`. It checks that the exit code is 0, that `Toolkit_ApiDefinitions.cs` in the `Binding` folder contains `namespace Pods.Bound`, and that `Greeter.framework/Headers/Greeter.h` exists. The configuration option is never passed, so that path is probably untested. I should look at how bind handles `-xcodeproj-config`, and whether it is passed on to the Xcode build, before relying on it.

I will add `-xcodeproj-config Debug` to the existing bind call instead of writing a separate test. The setup before it (pod init and Podfile) is costly, and the same assertions already show that the build ran and produced the bound output. A separate case would repeat all of that for little gain. The test should pin down three things for a `Debug` build: exit code 0, the same namespace, and the framework headers in place. I need to make sure the flag is written with the single dash the tool expects. The value `Debug` must match the configuration name the project defines, since the name may be case-sensitive.